The Archivo digital screen misbehaves. After a filter edit or a finished sync job, the list reloads off the UI thread. Documents that arrive while the screen is open, for example from another window's sync, never appear until the user refreshes by hand. "Subir XML" is still a stub that only tells the user to copy files into the inbox folder. The paging, refresh, sync and export buttons don't re-evaluate their enabled state when the page, page count or import state changes. The screen should update itself, always touch bound state on the UI thread, and upload a picked XML while reporting what the server ingested.

Today the `FilterDebouncer` callback awaits `RefrescarAsync` directly. The debouncer fires from its own timer, so the refresh probably starts on a thread-pool thread and sets `Items`, `StatusMessage` and the paging properties from there. The import polling loop has the same issue, and its comment admits it. Because of `ConfigureAwait(false)`, the terminal `await RefrescarAsync()` runs on the polling thread. The view model already receives `_postToUi` and checks it for null, so the fix in both places is to post a fire-and-forget `RefrescarAsync` through `_postToUi` instead of calling it inline. In the polling loop I keep the ordering the comment asks for: the final status and `IsImporting` are posted first, then the refresh. I await the posted delegate so the break happens after the refresh is queued.

For live updates, the constructor already accepts an `_sse` client, but nothing subscribes. I tie the subscription to `EmpresaSeleccionada`. On every change I cancel and dispose the previous token source, and if there is a company and an SSE client, I start a background loop over `SubscribeXmlEventsAsync(empresa.Id, "INGEST_OK", token)`. I don't refresh per event. Each event calls `_filterDebouncer.Trigger()`, so a burst of ingests during a sync collapses into one refresh, the same as typing in a filter. Since the debouncer now posts to the UI thread, stream events inherit that for free. `OperationCanceledException` is swallowed because cancellation is the normal way a stream ends. Clearing the company (null) just stops the stream. `Dispose` probably also needs to cancel the token source; I still need to check that it does.

The upload stub becomes a real call to a new `UploadXmlAsync` on the archivo client, posting multipart to the company's upload endpoint. The server answers 202 even when files are rejected or errored. So on an Ok result I format a summary of ingested, duplicates, rejected and errors. I show a Success toast only when something was ingested and a Warning otherwise. A failed result goes through `HumanizeArchivoError.Map` with an Error toast. I don't reload the list after an upload; the INGEST_OK stream does that, which keeps one refresh path. The leftover `await Task.CompletedTask` goes away now that the method really awaits.

Command state gets fixed with `NotifyCanExecuteChangedFor`. `Page` notifies both paging commands, `TotalPages` notifies the next-page command, and `IsImporting` notifies refresh, sync and export. The comment in `PaginaAnteriorAsync` then needs rewording, because `Page` is now wired and only `IsLoading` remains unnotified, so the guards still earn their place.

Other parts have to line up. The client needs the upload method and a response record. While testing against the real server I expect the sync request body and the active-jobs envelope to need checking against what the backend actually sends. The client currently sends snake_case period keys and reads a `jobs` list, and both probably need adjusting.

Tests should run against the real server fixture under Avalonia headless. The first opens two screens on the same company and syncs from one. The syncing screen should fill via the job poll, and the other only via the stream. A PropertyChanged hook records any change raised off the UI thread, and the test asserts there were none. The second pages with a page size of 1, downloads an item and re-uploads it. It asserts the exact summary text shows one duplicate and zero ingested, again with no off-thread notifications.